Entity parsing reads Qty, Price and Amt by converting the token's text with the current culture. On devices where the decimal separator is not ".", values like "12.50" are misread or rejected. Numeric fields from the server should parse the same way on every locale.

Right now, for each of Qty, Price and Amt, the entity turns the JSON token into a string with ToString() and passes that to Convert.ToDecimal. That call uses the current culture. JSON numbers always use "." as the separator, so on a locale that uses a comma the value can be misread or throw. A plain numeric token is probably the normal case, yet it still goes through text. I will use the token's own ToObject<decimal>() in place of Convert.ToDecimal. It reads a numeric token directly, and I expect a string token like "12.50" to be parsed without the current culture. An explicit CultureInfo.InvariantCulture argument to Convert.ToDecimal would also work. I prefer ToObject because it matches how fields like AppUpdateFlag are already read.

I am keeping the null and blank-text guards, so missing or blank values still leave the fields at 0. The comment above them still says parsing follows the current culture. It now needs rewording, but the CreateTime comment does not, since CreateTime stays culture-dependent. The same pattern exists across the other entities: OldQty, PriceADD, DerateAmt, StockQty, allamt and others. They all need the same change. A test should run under a comma-decimal culture and check that both a numeric token and the string "12.50" give 12.5.